When Refresh is clicked several times in quick succession, or a restore or grid error starts a reload while another is still running, the file grid can show duplicated or mixed-up rows. Every reload, however they overlap, should end with each backed-up file listed exactly once.

LoadGrid runs on a worker thread, and nothing stops two of these loads from running together. Each one clears the shared _DeleteList and appends to it directly. So overlapping loads interleave their Clear and Add calls on the same list, and the grid ends up with duplicates or half-built contents. The UI thread may also be binding that list while a worker changes it. I serialize the whole of LoadGrid with a dedicated lock object, _loadGridLock, entered at the top and released in a finally so that an early return or an exception cannot leave it held. I also build the rows in a local list and swap it into _DeleteList through Invoke, only after all three reads succeed. That keeps the rule that a failed read leaves the previous rows on screen, and the grid never sees a partially filled list. The empty-files path needs the same swap. The catch block currently swallows errors silently, so I make it hide the loader, wrapped in its own try in case the form is already closed.

While I'm here, the extension check uses Contains("."), which misfires when a directory name has a dot but the file name does not. I'll compare the last dot with the last backslash instead. The test should click refresh six times back to back, repeat that over several rounds, wait for the loader to hide and binding to complete, and then assert the file names are exactly holiday.jpg, notes.txt and song.mp3, each listed once.